The ruler control in AccountManager.Forms.Controls leaks GDI resources every time it repaints. Its paint handler makes its own Graphics object instead of drawing on the one the paint event provides. It also never releases the pens, font and brush it creates. Frequent redraws keep adding handles. The control should repaint without accumulating unreleased drawing objects.

The paint handler gets its Graphics from this.CreateGraphics() and never disposes it. That allocates a new device context on every paint, and the drawing also ignores the clip region the paint event sets up. Inside the horizontal and vertical loops, each iteration uses a new penBig or penSmall. The handler also creates a Font ("Arial", 8.0f) and a brush. None of these are ever disposed, so GDI handles pile up until the finalizer gets around to them. The fix is to draw on e.Graphics, which the framework owns and disposes, so I must not dispose it myself.

For each loop pen, I dispose it right after its DrawLine call, since it is not used again in that iteration. I dispose the font and brush once after both loops finish. Wrapping each in a using block would be tidier and would also cover exceptions, but explicit Dispose calls keep the existing structure intact. I need to check that penBig is not also used for the ruler text after being disposed; it is probably only the brush and font there. A test should repaint the control repeatedly and confirm that the GDI object count stays flat.